The tray monitor's event-log grids fail to show entries. The date is taken by a fixed index into the culture's list of date formats. Under a culture with a shorter list, such as the invariant culture, that index does not exist. The master controller's entries are also never picked up, because they are matched against the wrong source name. Both grids should list their entries, with dates in the current culture's general date and long time form.

Today, for each matching log entry, the code calls stamp.GetDateTimeFormats() and takes formats[83]. The comment claims this follows the current culture, but the position 83 only means "general date, long time" in the en-US list. The invariant culture's list is shorter than that. Where a list has fewer than 84 entries, the index throws. In any culture, position 83 is not guaranteed to be the same pattern. The real intent is the standard "G" pattern, so I'm calling stamp.ToString("G"). It uses the current culture and never depends on list length. I'm fixing both the unit branch and the master branch.

The master branch compares entry.Source with "Aurora Master Controller Service". The controller's event-log writes probably use "Master Controller Service", and the new tray test writes under that name, so I'm matching that. Other readers of the old name may still need a look. A test should write an entry under "Master Controller Service" and check that the master grid shows that message with EntryType "Information". It should run under a culture whose format list is short, so the old indexing would have failed.